Saving a document log record in the Oracle data access layer fails with a null reference error whenever no alphanumeric CNPJ data is available for the issuer. The save should succeed in that case. The issuer CNPJ string should fall back to the existing numeric document value, and the base, order and check-digit columns should be stored as empty, so these documents are still logged.

Right now, when the insert/update command is built, the method reads `cnpjAlfaParams.CnpjStr`, `CnpjBase`, `CnpjOrdem` and `CnpjDv` directly. When `cnpjAlfaParams` is null, the first access throws before `DataBaseHelper.ExecuteNonQuery` is reached, and the whole log write is lost. The CNPJEMITSTR line already has a fallback: it uses `numDocAux` when the string is blank. Oddly, both branches of that ternary produce `numDocAux`. That isn't what I'm fixing, so I'll leave that expression alone. With null-conditional access, a null `cnpjAlfaParams` makes `String.IsNullOrWhiteSpace` see null, so the existing fallback applies. The other three parameters then receive null.

I could instead return early or throw a clearer error when the object is null. But the wanted behavior is that the record still gets written, so null propagation fits better than a guard. I still need to check that `DataBaseHelper` binds a null parameter value as a database NULL rather than failing on it. I also need to check that the CNPJEMITBASE/ORDEM/DV columns are nullable. A test should save a document with null `cnpjAlfaParams` for both insert and update, asserting no exception, CNPJEMITSTR equal to `numDocAux`, and null in the other three columns. A populated case should confirm the values are unchanged.